The timber property table in the structural materials code names its modulus field with a typo, EMeangGpa instead of EMeanGpa. It works, but it reads badly, is easy to mistype when adding new timber grades or reading the value, and makes searching for the mean modulus awkward. Please rename the field to the correctly spelled name everywhere it is used. Resolved values, units and the citation text must not change.

The Timber dictionary maps a strength class such as C24 to a named tuple holding the mean modulus parallel to the grain in GPa, the mean density and the citing standard. Its first element is spelled EMeangGpa, with a stray "g". The grade-lookup step reads it twice: once multiplied by 1e9 to give the MaterialValue in pascals, and once interpolated into the source string "E0,mean = … GPa". The name is only a typo. Nothing about the values or the output is wrong.

Because the element name belongs to the tuple type in the dictionary declaration, renaming it there and at both uses in the lookup keeps everything compiling and behaving the same. Tuple element names are erased at runtime, so no serialization or reflection should depend on them. Still, I want to grep the project for any other EMeangGpa references; probably there are none, since the table is a private static field. The entries themselves are positional and need no edits. There is nothing to fix in the logic. A test that resolves a grade such as C24 and checks both the 11e9 value and the "EN 338:2016 Table 1" citation text is enough to show that the output is unchanged.